Swapping attachments on a Spine character at runtime breaks over time. The sprite loaded for a new attachment is released right after the attachment is added to the dynamic skin. The next repack then has nothing valid to read for that attachment. Each repack also leaves the previous runtime material and atlas texture in memory, so repeated swaps leak GPU memory. Dynamic attachments should keep rendering correctly through any number of later repacks. Their sprites should be freed only when they are no longer used, and replaced repack output should not pile up.

Right now, the method that adds a dynamic attachment loads a sprite asset, builds an attachment from it and adds it to m_dynamicSkin. It calls _OptimizeSkin and then immediately calls AssetManager.DestroyObject on the sprite. The repack step calls AtlasUtilities.GetRepackedSkin on m_collectedSkin, and that read is probably where the region texture gets sampled. If that happens on a later repack, after another swap, the texture behind an earlier dynamic attachment may already be gone. GetRepackedSkin also writes fresh runtimeMaterial and runtimeAtlas objects through its out parameters. The old references are simply overwritten and never destroyed.

For the sprites, I keep each loaded AssetObj in a list owned by the object. I release them all together at the points where the dynamic skin stops being valid. The first is right after SkinUtilities.Clear(m_dynamicSkin) when a new skeleton loads, since those swaps are dropped anyway. The second is in Clear() before base.Clear(). Releasing per attachment in RemoveAttachment is also possible, but it needs a name-to-asset mapping. It also risks freeing a texture that another attachment shares, or one the current repacked atlas came from. Tying the sprite lifetime to the whole dynamic skin is simpler and matches how the skin itself is cleared. The cost is that removed attachments keep their sprites until the next reload or Clear. I accept that for now and may revisit it.

For the repack output, I save the old runtimeMaterial and runtimeAtlas before the call. After the new skin is set and _RefreshSkeletonAttachments has run, I destroy the old ones, and only if they are non-null and differ from the new references. That way nothing is still bound to them when they go away, and if the utility ever returns the same object it is not destroyed. Clear() might also need to destroy the final runtimeMaterial and runtimeAtlas. That needs a look, because I am not sure whether other code owns them.

A test should add several dynamic attachments one after another, repacking after each. It should check that every earlier attachment still renders with valid texture data. It should also check that the count of live materials and textures stays flat across repacks. Finally, it should confirm that loading a new skeleton or calling Clear releases every stored sprite and leaves the list empty.